A tab button with a small border radius can fail when its clip region is built, because the tighter radius drops to zero or below. Separately, a tab's text flips to each loading URL, overwriting a real page title it already shows. The clip region should always be valid, and tab titles should stay put.

When the tab button is resized, the code builds the clip path for Btn.Region with Utilities.TabPath, passing BorderRadius - 2. That is one pixel larger and tighter than the border path. If BorderRadius is 2 or less, the arc size comes out at zero or negative. An arc of size 0 is invalid, so building the path throws. I clamp the value with Math.Max(BorderRadius - 2, 1). I don't change the border path's radius, because only the tighter curve can fall that low. A clamp also beats a minimum on the BorderRadius property, since callers may really want small radii. I'll note the reason in the existing comment.

The second problem is in Web_DocumentLoading, which sets Text = e.Url every time a document starts loading. Subframes or later navigations then replace a good title with a bare URL. The text set at creation is "Loading...", so I only swap in the URL while Text still equals that string. The new strip tests should check that titles like "Page a" hold, and that radii of 2 or less work.